The timestamp fields behind our rate-limited timers have names that say the wrong thing. In the dummy spawner, the field timing how often the dummy's state is reapplied is called as if it recorded a check, but it actually records when the state was last set. I'd like these fields named for what they hold, with no change in behaviour.

In `DummySpawner`, `Update` reapplies `dummyState` through `SetDummyState` when three things hold: the dummy exists, its `AnimationState` differs from `dummyState`, and `Time.time - previousStateCheck >= resetStateTimer`. The stamp is written only inside `SetDummyState`. It marks the last apply, not the last check, so `previousStateCheck` misleads anyone reasoning about the timer. I'm renaming it to `lastStateChangeTime`, which matches the existing comment about the timer counting from the latest reapply.

I'm not touching the "temporary fix" logic itself. That is a behaviour question and out of scope for a naming pass. The field has no `[SerializeField]` of its own, so renaming it should lose no inspector data. The target managers use a similar `lastSpawnedTargets` stamp, which I'm renaming to `lastSpawnTime` in the same pass. Nothing observable should change: a test should still see the dummy's state reapplied at most once per `resetStateTimer`.